The test scene setup is missing two training exercises. The shop's Trainings panel lists only Push Ups as a plain training, so "Tree Arms" and "Squats" never show up and cannot be bought or tested. The first level setup for correct training also has no Tree Arms positioning, so when the correct-training animation runs for Tree Arms, the character and its mask never move into place. Both exercises should appear in the shop, and Tree Arms should reposition the pet when it plays.

The shared scene builder makes the shop catalogue through a list of Entry calls. Today it has one ordinary training, "Push Ups" at 25 and 20. Break Dance is the only one with a train type, and it is locked behind code "1111". For each character's CorrectSetupTrain, it sets LevelSetup to two default SubClass instances, so any per-exercise positions stay empty. That means a Tree Arms correct animation has no target to move the character to. I'll give the first SubClass a TreeArms SubSubClass with CharacterPosition (0, -150, 0) and MaskPosition (0, 100, 0), and leave the second one at its defaults. This is better than rebuilding the array elsewhere, because the Deep(s) pass that follows still walks every setup.

In the catalogue I'll put "Tree Arms" and "Squats" right after "Push Ups", each with the same 25/20 values, no code, and the train type given as a named argument. Order matters here, because the shop test checks the exact panel sequence: Push Ups, Tree Arms, Squats, then Break Dance. The item-code list should stay "3333 4444 1111 2222", since neither new entry carries a code. The pet test should check that Hoggy sits at zero after OnTrainCorrectAnimation TreeArms, and moves to (0, -150, 0) only after the key T step. The mask offset is probably worth a look as well.